PatientStatus compares by value in Equals, but its hash code is still reference-based. Two equal statuses can therefore hash differently, which breaks dictionaries, hash sets and LINQ Distinct. The hash should agree with Equals so equal statuses always produce equal hash codes.

Right now GetHashCode on PatientStatus just returns base.GetHashCode(). That is a reference hash, and its own doc comment admits it does not agree with the value Equals. Equality covers Description, OtherCode and System. The doc comment I am writing says Description and OtherCode are compared ignoring case, and I should confirm that against Equals itself. Two statuses that differ only in text casing count as equal, so with a reference hash, hash-based collections treat equal instances as distinct.

I will build a value hash from those same three members. The two strings go through StringComparer.InvariantCultureIgnoreCase, so they hash the same way Equals compares them, and either string can be null and contribute 0. The hash is combined with an unchecked multiply-by-31 so overflow is ignored. For System I call System.GetHashCode() directly, which assumes System is never null; I need to check its type. I also need to confirm that Equals really uses the invariant-culture ignore-case comparison and not an ordinal one. If it uses ordinal, the comparer has to match it, or equal objects could still hash apart. The GetHashCode(PatientStatus) overload below should probably delegate to this method. A test should check that statuses differing only in case hash alike, that null strings do not throw, and that a HashSet deduplicates them.